The controller variant for mixed food currently does nothing. Its init, state machine and overheat computation are empty overrides, so the base behaviour never runs, and added food is never recognised. It should behave like the standard controller, with two differences. It should allow only a small overheat margin above the target, because mixed food burns easily. It should also record that the food is in once the user confirms the add-food prompt.

Right now Init, StateMachine and ComputeOverheatTemperature in this subclass are empty overrides. That silently disables the base logic: no initialisation, no state machine steps, no overheat limit. The private AddFoodProcess is empty too and is never called, so foodState never moves past userAlerted. My fix is to call the base method first in each override and then add only the variant-specific part. The sibling pan variant is getting the same base-first treatment, except its steaming-enter override, which skips the base and ends cooking at once. For the overheat limit I keep whatever maxT the base computes and clamp it with Math.Min to targetTemperature plus TEMP_OVERSHOOT_MIN, rather than replacing it outright. That way a stricter base limit still wins, and it also means a using System.

AddFoodProcess runs at the end of each StateMachine tick. When foodState is userAlerted and userConfirmedLevelChange is set, it switches to foodIn and clears the flag so the confirmation is consumed once. A confirmation arriving in any other food state stays set and is left alone here. Whether base code also reads that flag still needs a look. Tests should cover three things: base behaviour runs, maxT never exceeds target plus TEMP_OVERSHOOT_MIN, and the foodIn transition plus flag reset happen only from userAlerted.